The two panels of the form in Barcode_Software.Forms, panel_first and panel_last, are docked to fill the form but never get an initial size in the designer code. Their child controls can end up laid out against a wrong size before docking applies. Both pages should come up laid out at the form's intended dimensions.

In InitializeComponent, panel_first and panel_last each get their child controls, Dock set to DockStyle.Fill, and a Name, but no Size. Until the form lays out, each panel keeps whatever default size a Panel starts with. Any anchored children added before docking resizes the panel compute their margins against that default. This probably skews the start page and the hidden last page, and anything that inspects the panels before layout runs. A sibling designer file has a related fix, where a panel carried a bogus Size of 0 by 65535. It now gets a real size.

I'll give both panels an explicit Size of 460 by 380, which should match the form's client area. That needs checking against the form's ClientSize. Dock still governs the final size, so the setting only fixes the starting geometry. It is less invasive than moving the Dock assignment or hand-adjusting child anchors. panel_last stays Visible = false. A test should show the form and check that the key buttons, such as button_close and button_back, sit within their panel's bounds.